When the robot's link is reset rather than closed cleanly, the receiver thread ends without reporting the loss, and the core still says it is connected. Separately, a command issued while a robot message is being read can be silently dropped. Both should behave reliably.

In the receiver loop, a SocketException with any code other than 10035 logs a message, closes handler and returns straight away. That skips the common exit after the loop, which sets AbortRcvThread and, when shuttingDown is false, probably raises the "Connection False" notice. A reset link therefore looks different from a clean close. The common exit also never clears Connected, so IsConnected keeps reporting true after the link ends. I will make the exception path break out of the loop so every ending goes through one exit, and set Connected to false there after closing handler. Closing inside the catch as well would only duplicate the null-checked close that follows.

The other fault is in message parsing, which clears DataReadyToSend on every received message. If the user calls a setter such as SetVelocityPct while a message is being parsed, the flag it raised is wiped and the command never goes out. The parser should leave that flag to the sending side, so I am dropping the reset. The tests should cover both endings of the link: a clean shutdown and a reset through a zero linger. Each must produce "Connection False" and leave IsConnected false. A further test should hold the reader at debugLock in verbose mode, issue a velocity command during that window, and check that the command still arrives after the pending message.